The send-notification button handler shows its "Messages Sent." or "The email could not be sent." result in two places: once for a single person and once for a group. Both copies are identical today, but they can drift apart, and the comment on the person copy says the block is shown only on success, which is wrong because it also shows the warning. I want the result message defined once and used by both paths, with the same wording, captions and behaviour as now. A wrong comment like this misleads the next reader.

Right now the click handler casts the combo box selection to RiskInformationRecipient and branches. For a Person it clears emailFailed, calls SendEmailSMSToPerson, then picks between a warning ("The email could not be sent.") and the "Messages Sent." info box based on emailFailed. For a PersonGroup with a non-zero ID it clears the flag, sends to each member, and repeats the same if/else. Anything else gets the "destination must be selected" warning. The two result blocks match word for word, and the comment above the first one claims it is shown only on success, which misstates what it does.

I'll move the if/else into one small private method on the form, with a summary saying the info message appears only when every send reported success and a warning appears otherwise. Both branches call it after sending. I'm choosing a method over merging the branches because the person and group paths still differ in how they loop and in the ID check, so only the reporting part is truly shared. I'll also clear emailFailed once before the type checks instead of inside each branch, since both branches need it cleared before sending. The misleading comment goes away with the duplicated block.

Clearing the flag earlier means the no-destination path now clears emailFailed too. That path doesn't read the flag in this handler, so I think this is harmless, but I still need to check whether anything else on the form reads emailFailed between clicks. The empty-group case stays as it is: no sends happen, the flag stays false, and "Messages Sent." still shows, as the existing comment says. For a group, one failed member is enough to produce the warning, because the flag is only ever set, never cleared, inside the loop. I'm assuming SendEmailSMSToPerson sets the flag on failure; that is worth confirming.

Tests should cover these cases: a single person whose send succeeds shows the info message; a single person whose send fails shows the warning; a group where any one member fails shows the warning once; an empty group shows the info message; and a null selection or a placeholder group with ID 0 shows only the destination warning.